The inventory category settings screen misbehaves in several ways. When the chart of accounts or the account classification list comes back empty, saving or updating a category crashes. Adding a category clears the form and shows the success alert even when the server rejects the request, so users think it was saved. The loading indicator also stays on after the departments, accounts and classifications finish loading. Saving should work with empty lists, a failed add should show the server's message and keep what the user typed, and the busy state should clear once the data has loaded.

The save and update paths both turn the placeholder choice into a null link. They compare SelectedAccount to Accounts[0] and SelectedAccountClassification to AccountClassifications[0], then set the selected item's Id to null. Both comparisons index element zero without checking the count. The account and classification loaders can keep whatever collection they already hold when the response lacks a record or list, so that collection can be empty. The index then throws before the request goes out. The smallest fix is to test Count > 0 before the comparison in both places. When the list is empty there is no placeholder, so skipping the null assignment is the correct result. I won't rework the placeholder scheme here. It changes the shared placeholder object's Id, which deserves its own look later.

In the add callback, the body is parsed into InventoryCategoryResponseBody but Status is never read. Any 200 reply clears CategoryName, resets the rest of the form and shows success. I'll check Status and treat only 1 as success. Any other value calls AlertManager.ShowAlert with _resp_data.Message and returns before the form is touched, so the user keeps their input. I still need to confirm that Status 1 means success across this API. The update path probably needs the same check, but I'll look at that separately rather than assume it.

The busy flag is shared by several loads that start together. The departments callback sets Departments and SearchOptionDepartments on 200 but never clears IsBusy. The chart-of-accounts and classification callbacks don't clear it after they parse either. I'll set IsBusy to false in each success path: after the department collections are assigned, and right after deserialization in the two dispatcher callbacks, so it clears whether or not the record is present. Because the flag is shared, the first load to finish turns the indicator off while the others may still be running. A counter would be more exact, but the flag is already used this way, and clearing it on success at least keeps the screen from staying stuck. I need to check whether the error branches already clear it.

The stale comments by these spots have to change with the code. One says the add status isn't checked, another says departments don't clear IsBusy. Both would be wrong once this lands.

Tests should cover four things. Saving and updating with empty Accounts and AccountClassifications must not throw. An add reply with a Status other than 1 must show the message and leave CategoryName unchanged. Status 1 must still reset the form. IsBusy must be false after each of the three loads returns 200.